The MySQL connection properties class is tied to helper overloads and an unclearly named platform member that are awkward to keep building against. Reading the Compressed and Encrypted flags passes an extra third argument to the string-to-bool helper. Building the DriverAssemblyLoader and MetaDataAssemblyLoader names passes an opaque nested member to fetch the public key token. I want this class to rely only on the plain forms of these helpers, with unchanged behaviour. Missing or unreadable flags must still read as false. Both loader names must still carry the token of the signed common driver.

Today GetCompressed and GetEncrypted call SysUtils.StrToBoolDef with the stored value, a default of false, and a further false whose purpose is unclear. The comment states the contract: a missing or unreadable value reads as false. The defaults setup builds DriverAssemblyLoader and MetaDataAssemblyLoader by appending TDBXPlatform.GetPublicKeyToken to a fixed assembly name string. The argument it passes is a nested member of TDBXPlatform with an unclear name. That member is the only thing tying these strings to an internal detail of the platform type, and the extra boolean ties the flag getters to an uncommon overload.

I plan to use the two-argument StrToBoolDef, which takes just the value and the default. I also plan to call GetPublicKeyToken with null, so the platform supplies its own token. The other option is to keep the opaque member and the three-argument overload and carry that dependency forward. That buys nothing, since the comment already says the token comes from the platform. Before I switch, I still need to check two things. The two-argument overload must treat an empty or missing entry the same way, as false. GetPublicKeyToken must accept null and fall back to the platform's own token, not throw or return an empty string. If it returned an empty string, both loader names would quietly lose their PublicKeyToken value.

In the other file, the unit class that registered "MySQL" with TDBXDriverRegistry and the provider class that loaded it are going away. Registration must still happen somewhere, and that needs a look elsewhere. It does not affect this class. A test should pin down three things. Compressed and Encrypted must return false when the entry is absent and when it is garbage, and true for a true value. DriverAssemblyLoader and MetaDataAssemblyLoader must end with the same non-empty public key token as before.